The reports screen's tool bar does not match what the screen means. Any button the screen merely enables, captions or places turns up on the bar, even though the screen only wants the buttons it explicitly shows. The screen also addresses its import, export, delete and information buttons as INIFileProperty, Export, Delete and Indicator, so those calls create separate, wrong buttons instead of acting on the intended ones. On the reports bar, a button should appear only once the screen shows it, and those four names should reach the import, export, delete and information buttons.

Today every button on the bar comes from one lookup. It passes the requested type through KindOf and looks the result up in moButtons. If nothing is there, it creates a new clsButton for that type, stores it, and appends the type to moOrder. KindOf only translates types on the ButtonToolbar: there, types up to DeleteRow go through maButtonBar so a data entry type names the button in its slot. On every other bar the type is used as given. The class summary says it plainly: a button appears once any diMet_ call names it, unless it is hidden.

That rule is what goes wrong on diToolBarReports. The reports screen names buttons to enable or caption them without meaning them to be shown, so it ends up with extra buttons. It also uses INIFileProperty, Export, Delete and Indicator where the bar's buttons are diImportButton, diExportButton, diDeleteButton and diInformationButton. With no translation, each of those names becomes its own button, separate from the one the screen intends.

I want to fix both inside the bar rather than rewrite the screen's calls, because the bar already has exactly this kind of translation for the button bar. I'll add a small map, moReportsBar, from the four screen names to the bar's types. KindOf will consult it only when meBarType is diToolBarReports, after the existing ButtonToolbar check, so other bars are untouched. For visibility, I'll set Visible to False on a newly created button when the bar is the reports bar. That way the screen's explicit show call, probably the one that sets Visible, is what brings it onto the bar. Doing it at creation time, rather than filtering in diMet_LoadToolBarButtons, keeps the hidden flag as the single source of truth that layout already respects.

There are some edge cases. The check reads meBarType when the button is created, so if a caller names buttons before choosing the bar type, those buttons stay visible. The summary says the caller picks the bar type first, but I should check how the reports screen orders its calls. Because the mapping runs before the dictionary lookup, naming Export and then diExportButton reaches one button, not two, and it keeps a single place in moOrder. Click locations on this bar follow the fixed slot of the kind, so the mapped buttons should report the import, export and information slots. The delete button's slot needs a look. The class summary and KindOf's comment need the reports-bar wording.

A test should pin down several things on a reports bar. Enabling or captioning a button without showing it leaves it out of the laid-out bar. Showing Export makes diExportButton visible, and naming both Export and diExportButton yields one button. Indicator reaches the information button. A button-bar or data-entry bar still shows buttons as soon as they are named.